The platform loader set up in this scene gets the scene root as a whole object where it expects that object's transform as its platforms parent. Loading the level therefore probably fails or leaves the platforms unparented. The platforms should spawn under the scene root, so the level plays and the host tests can drive it.

When the scene is built, `loadLeveOnscene` is configured through `C<loadLeveOnscene>` with name/value pairs. For "platformsParent" it currently receives `root` itself. That is the same `root` used elsewhere as a game object. I expect `platformsParent` is declared as a Transform, since it is used to parent spawned platforms. If `C` assigns fields by name, probably through reflection, a GameObject value either throws a type mismatch or leaves the field unusable. The platform and cloud built from the `PlatformData`, placed at (70, 10), then do not land under `root`.

I'll pass `root.transform`. I won't change the field's type or teach `C` to convert GameObjects, because the component should keep the shape a Unity script would have. Other `C` calls should get a quick look for the same mismatch. A test should load the scene, wait, and check that the spawned platform and cloud exist as children of `root`.